The method that opens a Word template and returns its mail envelope item hands back an object the caller can't rely on. The document is closed before the method returns, so the caller should get a mail item that stays usable after that close.

Right now the method opens the template in wordInstance and reads document.MailEnvelope.Item. It then closes the document and returns that same object. The item belongs to the document's mail envelope, so once the document is closed the caller is probably holding something whose backing envelope is gone. Reading its properties or sending it afterwards is likely to fail or behave unpredictably.

I could leave the document open, but the method would then leak open documents on every call, since only Dispose quits wordInstance and nothing else would close them. Instead I'll cast the item to Outlook.MailItem and call Copy() while the document is still open, then close the document as before. This depends on the Outlook alias being in scope in this file, which I need to check. The cast also assumes the envelope item really is a MailItem; if it isn't, it throws at that point rather than failing later. Copy() may also create the duplicate in an Outlook folder, which is worth a look. A test should call the method, confirm the document is closed, and then read properties such as the subject from the returned item without errors.